Rectangular ducts and cable trays placed from IFC insert data come out with width and height swapped. An element whose source data describes it as 400 wide by 200 high shows up in Revit as 200 wide by 400 high. Placed rectangular MEP curves should take the width and height the source data intends, the same way the geometry reads them, so models match the IFC and clash checks are reliable.

In the shape switch after the optional regenerate, the Shape.Rectangular branch currently writes Dimention1 into RBS_CURVE_WIDTH_PARAM and Dimention0 into RBS_CURVE_HEIGHT_PARAM. The comment above it states that mapping as if it were intentional. The geometry treats Dimention0 as width and Dimention1 as height, so every rectangular section gets its sides transposed. The fix is to swap the two arguments so width comes from Dimention0 and height from Dimention1, and to reword the comment so it says the mapping follows the geometry.

I don't want to correct this somewhere upstream, for example by swapping the fields when insertElementData is built. The round branch and possibly other consumers read Dimention0, and changing its meaning would break them. The round, oval and undefined paths stay as they are. Square sections hide the bug, so a test should use a clearly non-square section, such as a 400 by 200 input. It should check that the placed curve's width parameter equals Dimention0 and its height parameter equals Dimention1. A second check should confirm that round placement still writes Dimention0 to the diameter.